When I disconnect from the IP encoder and keep its previous setup, the encoder does not get its old parity back. An encoder that was on Odd or Even before I connected should return to exactly that. Otherwise the next device on that port fails to talk.

On this disconnect path the code calls IP.SetupIPPort with CurrentIPSettings.ParityString, while baud, stop bits, data bits and the modes go through unchanged. SetupIPPort takes parity as the serial port's number: None 0, Odd 1, Even 2. The device reports parity in its own numbering: None 0, Even 1, Odd 2. A text name is probably not what SetupIPPort expects. Passing the device number through as it is would swap Odd and Even, so neither the string nor the raw Parity value works.

I'll map CurrentIPSettings.Parity onto SetupIPPort's numbering with Choose(Parity + 1, "0", "2", "1"), and add a comment that records both numberings. Choose returns Nothing for anything outside 0 to 2, so I still need to check whether the encoder can report another parity value. A test should connect, disconnect with the previous setup and compare the encoder's setup before and after. It should include a case where Odd or Even was set beforehand, since None maps the same in both numberings and proves nothing.